When several voucher templates are downloaded in a row, a template that fails to import only shows an error. The loop then moves on to the next template. A failed import should stop the batch, the same way a cancelled download does, and each download dialog should be released once it closes.

Inside the loop, each template that is not skipped by the earlier check gets a new FrmDownload. A callback runs after the file arrives and calls ImportTemplate with the title, Guid, Dom_ID and the file path under Application.StartupPath. If the import fails, the callback shows an error message, but the loop only looks at whether ShowDialog returned OK. So a failed import is reported and the next template downloads anyway. A partial set of templates is probably worse than stopping. Also, the form is never disposed, even though it is a modal dialog.

I'll add a local flag set before the dialog is created, which the callback clears when ImportTemplate returns false. The lambda captures it, and it is read only after ShowDialog returns. That works as long as the callback finishes before the dialog closes, which is probably true if FrmDownload runs it before closing; I still need to check that. I'll store the DialogResult, dispose the form, then return if the result isn't OK or the import failed. A test should check that a failing import ends the loop and that a successful one moves on to the next template.